When an HTTP request fails without a response, such as a timeout or DNS error, the helper crashes on a null response when it reads the status code, which hides the real network error. It also never closes the request stream or the response. Failures should keep their original error, and connections should not leak.

Right now the helper writes the body into the stream from req.GetRequestStream() and never disposes that stream. In the catch for WebException it takes ex.Response as the response whether or not it is null. When there is no response, for example on a timeout or a name-resolution failure, the cast to HttpWebResponse for StatusCode then throws a null-reference error, and the real WebException is lost. The response itself is also never disposed, so its connection and stream can stay open.

My plan is to rethrow the original WebException with a bare throw when ex.Response is null. That keeps the stack trace and the status. Wrapping it in a new exception or returning a made-up status code are the alternatives, and both would change what callers get back. Error responses that do carry a body still go through the normal path, so callers can read 4xx and 5xx codes as before. I'll put a using declaration on the request stream and another on the response once it is assigned. Disposing the response also closes its stream, so the body has to be read before the method returns. I still need to check how the rest of the method reads the body. Tests should cover three cases: an unreachable host surfaces a WebException and not a null reference, a 404 still returns its status code, and a POST body is still sent.